FieldCollection behaves wrongly when wrapped. Cloning a wrapper, or appending a wrapper with AddRange, copies the wrapper's own storage instead of the items it exposes. SyncRoot also changes whenever the backing array grows. Cloning and appending should copy the visible items, and the lock object should stay the same.

Right now Clone and AddRange(FieldCollection) read m_array and m_count directly. Count and CopyTo are probably virtual, and wrapper subclasses (synchronized or read-only views) probably override them to forward to an inner list. For such a wrapper, its own m_array and m_count are not the real contents, so a clone comes out empty or wrong. Appending a wrapper has the same problem, because x.Count is used for the length but x.m_array for the data. Going through Count and CopyTo lets any override supply the real items. SyncRoot returns m_array.SyncRoot, but EnsureCapacity replaces the array when the list grows. Two threads locking before and after an Add can then hold different locks. Returning this gives a lock object that never changes.

Clone still takes m_version from the receiver. The capacity comment still holds: capacity equals Count. Tests should cover three things. Cloning a wrapped list yields its items. AddRange from a wrapper appends the wrapper's contents. SyncRoot is the same object before and after the list grows.